A one-character shield word that comes right after a partial match of a longer word is missed. With words "ab" and "x", the text "ax" is not reported and "x" is not masked. Both lookup and filtering should catch it: report "x", and turn "ax" into "a*".

When a longer match fails partway, both the lookup and the filter retry the current character from the root. If the root has a child for it, they append the character to the word or temp buffer and step into that node. They never check that node's isEnd there. A word that ends on its first character is therefore only noticed if another character follows it, and at the end of the text it is lost entirely. For "ax", 'a' starts "ab", 'x' fails and is retried from the root, and the loop ends with the "x" node never checked.

The fix is to check isEnd right after stepping into the node on that retry path. In GetShieldWord I set value and break, so the match comes back as "x". In FilterShieldWord I handle the hit the way a direct match appears to be handled: clear temp, reset now to root, append a single '*' unless the output already ends in one, and set value. I still need to confirm that the direct-match branch really does all of this. A test using "ab" and "x" should pin the lookup result and match text, and the filtered output "a*".